The stock movement entry form shows three running totals under its grid: quantity, amount and valuation. They are refreshed when the movement type changes, when a cell is validated, when a row is deleted, on load, after a reload and on reset. Each refresh uses a bare, unqualified call to format the number. That call should always mean the Visual Basic string-format function, whatever else is in scope for the form. The labels should keep their exact current text, such as "Fixed" with two decimals and three decimals for quantity.

Every place in this form that writes Lb1_0, Lb1_1 or Lb1_2 takes the result of TotalizaColumnaGrid over the DGVTotal, DGVCantidad or DGVValuación column and passes it to an unqualified Format with a pattern string. The reset path does the same with a literal 0. The patterns mix Visual Basic named formats ("Fixed"), .NET standard specifiers ("F2", "F3") and one custom pattern ("#,###0.000"). All of them currently depend on the compiler binding the bare name to Microsoft.VisualBasic.Strings.Format through the project-level import.

That binding is fragile. A form is a class, and name lookup checks the class's own members, its partial parts and its base types before it reaches module-level imports. I can't say for sure what else in the project could claim the name. Other forms are being split into partial files and their handlers moved around, so it is prudent not to rely on the implicit resolution here. If anything named Format becomes reachable first, these lines will either fail to compile or quietly call the wrong thing. The file already qualifies other VB helpers explicitly, for example Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right in the load code. Qualifying this one follows the same habit.

I'll write Strings.Format instead of switching to String.Format or Double.ToString. Those alternatives look tempting because "F2" and "F3" are .NET specifiers, but "Fixed" is a Visual Basic named format that the .NET methods do not recognise. Converting would also mean handling TotalizaColumnaGrid's return type and the literal 0 case individually. Strings.Format takes an Object and handles every pattern already in use, so the output stays byte-for-byte the same. I want a name fix, not a formatting change. I'll use the short Strings qualifier rather than the full namespace because the other files already write Strings.Right and Strings.Left, which shows that form resolves in this project.

The call sites that need this are the valuation recalculation when the type is index 0, the three label updates inside DGV_CellValidated, both branches of the row-deletion path (the ordinary removal and the one that checks NulltoFecha against Limited), the initial totals during load, the copy/modify branch that uses "#,###0.000", the refresh after LLenaDGV rebuilds the grid, and the reset to zero. I need to catch every occurrence in the file. A single missed one would keep the ambiguity alive and could still break the build. I won't touch the arithmetic, the conditions or the NulltoNada/Nulo handling.

For edge cases, an empty grid gives a total of zero, and "Fixed" and "F2" must still render two decimals while "F3" renders three. The "#,###0.000" pattern must keep its thousands grouping for large quantities. Output follows the current culture, as it does today, so the decimal and group separators stay as users see them now. Other forms probably use the same bare Format call and are exposed to the same risk. That needs a look, but it is a separate sweep.

A test should load the form with a few rows and assert the exact label text against values worked out by hand. It should cover a quantity with a fractional part under "F3", a total under "Fixed", and a large quantity under the grouped pattern. It should also check the reset path, where all three labels return to their zero forms, and confirm that deleting a row updates all three totals.